Ammo load counts are clamped in three places: the loadNum setter, the reload path and the direct write to the first ammo type. Each clamp is wrapped in an explicit int cast because the math helpers do not cleanly return whole numbers. These are integer round counts, so the clamps should read as plain integer math with no casts, and the clamping results must stay the same.

Today each clamp is written as (int)max(min(value, maxLoadNum), 0). The cast suggests that via.math.max and via.math.min probably resolve to a non-integer overload, likely floating point. The ints are widened, compared, and then narrowed back. For realistic magazine sizes that gives the same numbers, but it hides intent and routes whole-number logic through another type. The clean fix is to let these calls resolve to integer versions of max and min, so each expression is already an int and the cast can go. Adding an int overload in the math helpers is probably part of the same work and still needs a look. Keeping the cast, or hand-writing ternaries at each site, would leave three copies of the same awkward pattern.

Behaviour must not change. The setter still drops the write when CurrentBulletInfo is null. The reload still loads the smallest of the stack, reloadNum and the free space (maxLoadNum minus loadNum), never below 0, and removes only that many from the inventory. Tests should fix the documented cases: with a max of 15, assigning 20 gives 15 and assigning -1 gives 0. A reload with 3 loaded, 40 carried and 15 requested loads 12. With only 5 carried, it loads 5.